Linking a sketch's curves to their neighbours is still a stub: setRfaCurveNeighbours throws NotImplementedException. So any form whose sketch needs its curves chained fails at that step. Each curve in a loop should know which curve of the same loop meets its start and which meets its end, and at which end of that curve they meet. Circles have no end points and should simply get no neighbours. Constraining a profile's curves probably depends on these links.

Right now setRfaCurveNeighbours only throws, so neighbourP0/P1 and neighbourP0Index/P1Index on CRfaCurve are never set. With the profile and path builders and the Revolution and Sweep forms now being filled in, this stub is likely among the next things a conversion hits. The constraint code probably reads these links when it locks profile curves. I plan to fill them in for each loop of m_curveLstList. For each curve and each of its two ends, I take that end's rfaPoint. Then I look through the same loop for another curve whose end 0 or end 1 is almost equal to it, using IsAlmostEqualTo with a tolerance of 1e-6. The first match sets the neighbour and the index of the end it matched, and the search stops there.

I don't search across loops, because a neighbour must belong to the same closed or open chain. Checking endpoints by position, rather than assuming loop order, makes the code robust to curves that are out of order or reversed. It is a quadratic scan, but loops are small. Curves without end points, such as a circle whose getEndPoint(0) is null, are skipped both as the curve and as a candidate. At the open ends of a sweep path nothing matches, so those links stay unset. Tests should cover a closed rectangle where every end links correctly with the right indices, a reversed arc, an open path's free ends, and a circle loop that has no neighbours.